The flag-carrier component uses a Hungarian-style m_ prefix on its static carrier field, which probably does not match how other fields in the project are named. It also routes its single timer name through a private constant. I'd like a naming-only cleanup with no behaviour change. Carrying, scoring, respawning the flag on death and clearing on game reset should all work exactly as they do now. Done well, it makes the class read like its neighbours and keeps later diffs quieter.

TargetCarrier keeps a single static m_carrier so that at most one car holds the flag. OnTriggerEnter2D claims the flag when the car is alive, not blocking, not already the carrier, and touching SingletonEx<TargetSpawner>.instance.currentTarget. It points GameFlowManager's target at this car and creates an ActionTimerManager timer of carryTime seconds. When the timer ends, it clears the carrier, increments snatchFlagCount and respawns the target. LateUpdate pins the flag to the carrier. OnDying cancels the timer and respawns the flag. OnGameReset only clears the field. The timer name lives in the private const TimerName, used once by Create and once by Cancel.

I'll rename the field to carrier and write the timer name "FlagHasBeenCarried" directly at both call sites. Keeping the constant would avoid repeating the string, and it is the safer choice. But it is a one-off private name, and I'm choosing to write it inline. That means the two literals have to match character for character. If they drift, Cancel in OnDying silently misses the timer. Then a dead carrier would still score when the timer fires, and the flag would respawn twice. The rename has to reach every use: the guard, the assignment, the timer callback, LateUpdate, OnDying and OnGameReset. Otherwise the class won't compile. Since the field is private, nothing outside the class should need to change, though a quick search is still worth doing.

Existing flag tests should pass unchanged. The key checks are that snatchFlagCount rises once after carryTime, and that a carrier dying before then leaves its count unchanged. That second check proves the cancel still matches the timer that was created.